A save file that is damaged, truncated, or too short currently makes DecryptFromBytes throw CryptographicException. SaveModel's reads have no fallback for that exception, so one corrupted save breaks loading instead of letting the game recover from its backups. Undecryptable save data should read as "no save" so the existing backup path takes over. Non-Base64 input to Decrypt may keep throwing FormatException.

Right now DecryptFromBytes throws CryptographicException in two cases. The first is when the input is null or shorter than IV_LENGTH. The second is when the CryptoStream hits bad padding or truncated cipher text during ReadToEnd. The test's comment says SaveModel has no fallback for that exception. I don't want to add catch blocks at every caller. Instead, decryption should return the JSON "null". ReadSaveFile presumably already parses that to no SaveFile, so Load falls through to the backups without any new branch. I'll keep that string in one private constant. I'll update the Decrypt doc as well, since Decrypt goes through the same path. A string that isn't Base64 still fails earlier with FormatException, and I'm leaving that as is.

The try/catch only wraps ReadToEnd, because that is where the padding error surfaces. The short-input case returns before any Aes object is created. The test should pin three inputs that now return "null": five zero bytes, a buffer missing its last byte, and a buffer with a flipped bit in the second-to-last block. It should also keep the FormatException assertion. I can drop the System.Security.Cryptography using from the test. I should still check that ReadSaveFile really treats "null" as no save.